Final damage currently multiplies the harm-rate modifier by (1 − defence reduction). The combat design instead subtracts the defence reduction from the harm-rate modifier. Damage numbers should follow the designed formula, keeping the 80% defence cap and the 1-damage minimum.

Today `CalcFinaDamage` works out the defence reduction as (defense − iPoFang, floored at 0) divided by (iDefenseNeed + defense), capped at 0.8. It skips that division when the sum is not positive. It then returns damage × hitAddRate × (1 − defend), with a minimum of 1. The design applies defence additively against the harm rates, so the result should be damage × (hitAddRate − defend). With the test numbers (rates 1250‰, reduction 100/500), the current code gives 1000. The intended answer is around 1050.

I'll change the formula and the doc comment together, and keep the 0.8 cap and the `Math.Max(1, …)` floor. Float rounding can leave 1049 or 1050, so the test should check a range. It should also cover the capped case (about 200) and a tiny hit clamped to 1. The test name should describe subtraction. The zero iDefenseNeed and zero defence case no longer has a test, and how it behaves with a zero denominator still needs a look.